When the server reports a newer Android version, the login page always offers the update with an "Update" / "Later" choice. It ignores the server's force-update setting, so users can skip a required update. When the server marks the update as forced, the alert should offer only "Update" and then open the store. Otherwise it should keep working as it does today.

Right now MainPage compares latest.androidVersion with the app's version and calls OfferUpdate when the server's version is greater. OfferUpdate shows a two-button DisplayAlert and opens Utilities.getStoreUrl() only if the user picks "Update". The latest object already carries androidForceUpdate, but nothing reads it. I'll pass "Y".Equals(latest.androidForceUpdate) into OfferUpdate as a bool. That treats null, "N" and any other value as not forced. In the forced case I await the single-button DisplayAlert and then always open the store. In the unforced case I return early on "Later". This keeps one Device.OpenUri call instead of two branches that each open the URI. The version check stays as it is, so forcing only matters when an update is already due. After the store opens, the app does nothing else to block the user.

The fixture's store needs a way to set the force flag, ForceUpdateA. The default setup should set it to "N" so the existing tests keep the unforced path. The tests should pin down the button labels exactly: "[Update | Later]" for the normal case and "[Update]" alone when forced. Both cases should end with the store URI being opened.